The sleeve settings form checks the sleeve and box-out placement rows backwards. It should refuse the settings while any placement row on either tab has an error, and accept them once every row is clean. Today the outcome is probably inverted.

The rule registered with `FormBinder` through `HasSleevePlacements`, and its box-out twin, is a `Func<bool>`. Its comment claims it fails while the tab has no placement, but the rule really depends on a shared grid validation helper. That helper returns true when at least one item failed to update and false otherwise. Any rule that treats true as passing therefore lets the settings through with broken rows and blocks them when rows are fine. I am fixing the helper so that it returns false on failure and true otherwise. I could instead negate the result inside each rule method, but then the helper keeps its odd meaning for every other caller. Its other callers still need a look, so they agree with the new sense.

The comment above the sleeve rule also has to change. It should say the rule fails while a sleeve placement row has an error, and that with the box-out rule it keeps the settings from being accepted while a row on either tab has one. After the change, an empty grid has no failing item and so passes. The warning still appears only when a message is given. A test should confirm three cases: a row with an error blocks acceptance, clean rows are accepted, and an empty tab does not block.